The controller's test-email action stops compiling because the bare name `Email` has become ambiguous: another type called `Email` is now visible through this file's usings. Resolve the ambiguity so the action sends its test email through the V2 email model as before. Also drop the `using` directives the file no longer needs.

The test-email action calls `Email.RetornaUsuario(codUsuario)` and then `Email.EnviarEmailMailer(...)` with a fixed subject ("Email teste") and body ("Teste de envio de email"). It returns the result with HttpStatusCode.OK. The file imports both `WebApiServiceMobile.Models` and `WebApiServiceMobile.Models.V2`. With the model reorganisation, a bare `Email` probably resolves to more than one candidate, so the compiler can no longer bind it. Sibling controllers handle this with a using alias inside the namespace, as done for `Agenda`, `PosVenda` and `OrdemServico`. Here I qualify the two calls as `Models.V2.Email` instead, since only these two sites use the type.

I also remove the `WebApiServiceMobile.App_Start` and `WebApiServiceMobile.Resources` usings. I believe nothing in this file still needs them, but I will confirm that against the rest of the controller before dropping them. The `Models` using stays, because other actions probably depend on it. A test should check that the project builds and that the action still returns OK with the result from `EnviarEmailMailer`.